The admin controllers for course sections and course materials write their status codes as bare numbers: 100000 for success, 100002 for failure and 100001 for the unknown-error reply on the list endpoint. These numbers are repeated in every import, add, edit, delete and list action, and nothing in the code says what they mean. I want these actions to take their status values from the project's shared status-code definition. The numbers the browser receives must not change, so existing admin pages keep working and the meaning of each reply is clear from the code.

Every action in this controller builds its reply by hand. The Excel import actions return a JSON object with status 100002 and "无上传数据" when the sheet is null or has no rows, and status 100000 with "sucess" when InsertByList succeeds. The add actions return 100002 for "不能为空", "字符超出" and "添加失败", and 100000 for "添加成功". Edit and delete go through PromptView with 100000 or 100002. The paged list returns 100000 with its rows, or 100001 with "未知错误". The course-material add and import repeat the same pattern.

The problem is that these numbers are scattered literals. Nothing ties 100002 to "failure" except habit, so a typo such as 10002 would compile without complaint. Anyone changing the protocol also has to search for magic numbers across several controllers. The other admin controllers are being moved to an enum of return status codes in the same effort, so this file should follow that convention and not stay the odd one out.

I will replace each literal with a cast from GlobalVariable.ReturnStatusCode. Fail replaces 100002, Success replaces 100000, and UnknownError replaces the 100001 in the list action. I keep the explicit (int) cast so the anonymous JSON objects and the PromptView argument still carry plain integers. Serialising the enum directly could produce a name or depend on serializer settings, and the front end compares numbers. I considered adding private constants in this controller, but that would only move the duplication into one more place. The sibling controllers already refer to an enum, so one shared definition is the better fit.

Clients see no difference only if the enum's underlying values are exactly 100000, 100001 and 100002. I still need to check that in the GlobalVariable definition. One sibling file uses differently named members, with 数据库错误 in the slot where this file says "unknown error". So I should confirm that UnknownError and that member really hold the same number, or that any difference is intended. The field names stay as they are: this controller uses status and message, while another uses code and msg. The message strings also stay, including the misspelled "sucess" and "sucesss", because a page script may compare against them.

The import actions have else branches after the InsertByList check, and their bodies are outside the code I am editing. They probably return another hard-coded failure reply, so I should look at them and convert any literal there too. Otherwise one path would keep a magic number. The file needs the namespace holding GlobalVariable to be in scope. The GlobalVariable-qualified form I am using avoids clashing with any ReturnStatusCode that other controllers import unqualified.

A test should check the numbers actually sent, not the enum names. It should cover each action: an empty or missing sheet and an empty name should give 100002, a successful add, import, edit or delete should give 100000, and a failing list request should give 100001. It should also confirm that the JSON still has status and message fields, and that PromptView receives the same integers as before. A small assertion that the three enum members cast to those values would catch any later renumbering.